Dividing a number by an IntensityDistribution, as in `8 / distribution`, currently gives the same result as dividing the distribution by the number. It should give the number divided by each intensity, with a zero intensity giving infinity. As it stands, the operator silently returns wrong values.

Right now `operator /(double factor, IntensityDistribution distribution)` just returns `distribution / factor`. That treats division as if the operands could be swapped, which they can't. With 8 and a constant 2 cd distribution it gives 0.25 cd everywhere when it should give 4 cd. The fix is to compute factor ÷ intensity for each element. The neighbouring operator builds a new IntensityDistribution from the same CoordinateSystem and from copied CircularAngleList and AngleList angles, so I'll follow that shape. For the intensities I'll fill an array the size of DIntensities with factor, using ArrayAdd on a zeroed array, and then call ArrayDivide on it with the intensities. I believe the trailing `false` in ArrayDivide makes a zero divisor give infinity instead of throwing, but I still need to check that helper.

Zero intensities are the edge case. They are common in real distributions, so the doc comment should say infinity is the expected result. The test should use a constant distribution of 2 cd on a CGammaSystem and check that `8 / two` gives 4 in every cell. That value would catch the old swapped behaviour, which gives 0.25.